On high-DPI displays the custom slider/track-bar control misbehaves. Clicking or dragging along the track sets a value that does not match where the thumb is drawn. The hover highlight on the indicator also only reacts over part of the visible thumb, because it is tested against a smaller area than the one painted. At any scaling, the value under the cursor and the hover area should match what the user sees.

Right now the mouse handler turns x into a value by dividing the range by Width - 10. That hard-codes a 5 px inset on each side, but the thumb is drawn with a DPI-scaled inset. At 100 % the two agree; above that the unit per pixel is too small and clicks drift from the drawn position. GetIndicatorBounds builds its rectangle from GetIndicatorImage().Size, the raw image size, while painting uses the scaled size. The existing comment even says hover is tested against the unscaled size, so the hit area is too small at high DPI.

I'll make both paths use TwUtil.GetDPIScaledValue so they match painting. The inset becomes the scaled 5 doubled. The indicator bounds get the scaled width and height of the image. I don't add a separate scaling factor or cache the scaled image here, so the mapping stays tied to the same helper painting presumably uses. I still need to check that the paint code really insets by GetDPIScaledValue(5), and I'll update the comments. The clamping after assigning Value stays as it is. A test should pin down that at 100 % with Min 0, Max 100 and Width 110, x = 55 still gives 55. At a scaled DPI, the far edge should map to maxValue, and the hover rectangle should equal the scaled image size at GetIndicatorLocation().